The HTTP engine client needs three things from the core engine types that they do not give today. First, an engine error does not say which engine raised it, or whether trying again could work, for example while the engine is still starting. Second, the Excel-open record holds optional user, password and catalog credentials, but opening the model in Excel needs a shareable URL, the source bundle and the bundle's file name. Third, the view-as state and the Entra token cannot be written into a JSON request body in one consistent way.

Today `EngineException` has only a message constructor and an init-only `Details`. A caller cannot tell a transient "not reachable" failure from a real refusal. I am adding a constructor that takes the engine name and a `recoverable` flag, with `Engine` and `Recoverable` as read-only properties. I am keeping the message-only constructor, so existing throws still compile and report `Engine` as null and `Recoverable` as false. The client's send path can then raise a recoverable error, carrying its bridge name, when the HTTP request itself fails.

`ExcelPass` becomes a required `Url`, `Bundle` and `FileName`. This is a breaking change to the positional record. Every place that builds it with the old optional credential fields needs a look and an update. The engine side that answers the Excel request probably needs checking as well.

For request bodies, I am giving `ViewAs` a `ToJson` that writes `roles`, `user` and `customData`. Unset fields go out as JSON null, not as missing keys, and the engine has to accept that. I am also giving `EntraToken` a static helper that writes `token` and `expires` into a body. It writes `expires` as Unix seconds, so any sub-second part of the expiry is dropped. Putting this on the types, rather than building the objects by hand in each client method, keeps the key names in one place.

Tests should pin down four things: the three view-as keys, including the nulls; that `token` and `expires` are written as seconds; that the new constructor keeps the engine name and the flag; and that an unreachable engine produces a recoverable exception.